Several lookups of config rows are held in throwaway locals named `temp` or `tmp`. In the protect-target star-rating text, that name hides which actor the row belongs to. The locals should be named after what they hold, so readers can follow the code. Behaviour must not change.

In the protect-target branch of the star-rating message code, the actor id comes from the first element of `protectStr` and is looked up with `RefActor.GetRefData`. The result is held in `temp`. The code checks it for null and for a null `Name` before formatting `StageStarRatingTypeProtectTargetHP_OutSide` with the localized name and the HP value parsed from `protectStr[1]`. The name `temp` says nothing about it being the actor to protect, so I'm renaming it `protectActor`.

This is a pure rename. The null guard, the parse calls and the result string stay exactly as they are. The comment noting that only this branch checks for a missing actor still holds. I'm not touching that guard, because adding or removing checks would change behaviour and doesn't belong in a rename. The same clean-up goes into the equip slot, UGC trap card, unique item and unlock item code, with names that say what each row is. Each rename has to cover every use in its scope. A test is hardly needed; a build plus a check that the rendered text is unchanged should be enough.